The main form's partial class does not build. Several process-wide fields are declared in two partial files at once. Other code refers to shared names that nothing declares: the component letters the layout view uses to pick a resistor, capacitor or inductor pen, the names for the two lines of a coupled part, and a way to free the shared licence object. The project needs to compile with one declaration per name.

Right now this partial file declares unusedNumber as a New ArrayList. Another partial file of Frmmain also declares it, without New, together with a long block of other Shared fields and controls. Those duplicates keep the class from compiling. I plan to drop that whole block from the other file and keep this initialised declaration. I will move its doc comment here, because FindNextNumber ends in its error message if the list does not exist yet. Each remaining field in that block still needs checking to confirm it has exactly one declaration somewhere.

The drawing code in PlotWindow compares part.RCL against Resistorr, toleranceResistor, Capacitorr and Inductorr. I will declare these as "R", "C" and "L", matching what LumpedRCL probably reads. I will set toleranceResistor to the same letter. That is harmless in the Select Case, because toleranceResistor sits in the same Case as Resistorr. coupledSym1 and coupledSym3 need the names the PlotWindow draw calls use. I will also add a small shared sub that disposes license. Its callers still need a look, to make sure nothing reads the disposed instance afterwards. A test should confirm the build succeeds, that FindNextNumber sees a non-Nothing list, and that "R", "C" and "L" each select the matching pen.